When the player's firing arc is already showing at the start of a battle and is asked to show again, it should keep one visible arc and not stack a second. A single hide should then clear it. Today nothing checks this, so a leftover arc could slip through unnoticed.

The battle scene shows the player's firing arc once the battle starts. FiringArcManager.ShowFiringArc can then be called with true while the arc is already up. The danger is that each show turns on a new Transform(Clone) or adds to some count. If so, a single ShowFiringArc false would leave one arc still on screen. I don't know how the manager tracks its arcs, so I want a test that pins the behaviour down from outside rather than from its internals.

I let the battle run 120 frames so the opening arc is showing. Then I call ShowFiringArc true, wait a frame and list the FiringArcManager/Transform(Clone) children. Next I call ShowFiringArc false, wait a frame and list them again. There should be four clone lines in each listing, eight in all. Exactly one of the first four should be active and none of the last four, with no exceptions. Counting active children catches a doubled arc as well as one left behind.